The test helper that answers modal windows misbehaves when one dialog opens another from its Load handler, as the preferences dialog does when it reports a missing preferences file. It answers every open modal form at once, so the outer dialog can be answered before the inner one. Also, if a test's action throws inside the posted callback, the window stays open and the error is lost. Answers should go to the newest window first, and failures should surface in the test.

Right now Answer walks a snapshot of Application.OpenForms and, for every visible modal form not yet in handled, records its text in Seen and posts a BeginInvoke that runs act or sets DialogResult to answer. When a dialog's Load opens a message box, both are visible and modal together. The outer dialog then gets answered while the inner box is still up, so the order is wrong. The fix is to take only the last visible modal form, which is probably the newest, and return if it is already handled. The outer one gets its turn on a later tick, after the inner box closes. I keep posting through BeginInvoke on that form's own loop so a window it opens in turn is still reached.

The second problem is exceptions. The new settings tests hand dialogs to delegates that find controls and click buttons. If one throws inside the posted delegate, the window never closes and the test hangs, or the error goes somewhere unhelpful. I'll catch it, keep the first failure, and still set DialogResult to answer so nothing is left waiting. Dispose then throws InvalidOperationException wrapping it, after stopping and disposing the timer. A test should pin down that a message box opened from a dialog's Load is answered and appears in Seen before the dialog is handed to the action.